Progress and status reporting in the desktop views and the cloud web service goes through two names, CommandProgress and ProgressIndicator. One identify routine even sends its short error through one and its long explanation through the other. Maintainers cannot tell which to use, and it is unclear whether both reach the same on-screen indicator. All progress steps, action descriptions and error messages should go through ProgressIndicator only. The percentages and message texts stay as they are, so users see the same feedback in one consistent place.

In this view, a load reports its steps through CommandProgress. It clears the description and sets progress to 1, then describes each library device it removes and each unselected date it drops. If any measurements are selected, it says "Loading measurements..." at 10 and sets deviceLoadingCount to the number of selections. The completion handler reports 100 once that count reaches zero or below and HasMeasurements() is true. With no selection it reports 100 at once. Adding a device reports "Adding device..." at 10 and then 100. The chart, CSV export, LED configuration readers, historical loader and cloud service all do the same kind of thing through the same name. The device identify code already calls ProgressIndicator.HandleError next to CommandProgress.HandleError, so both names are in use today.

I want one reporting name, so I am moving every call to ProgressIndicator. The other option the code suggests is to keep CommandProgress as a thin forwarder. That would leave two names, which is the confusion I am trying to remove. Before switching I need to check that ProgressIndicator offers DescribeAction, HandleProgress taking an integer percentage, and HandleError taking a string, with the same meaning. HandleError is already called on it, but the other two need a look. Whether CommandProgress can then be deleted outright, or still has callers in the files I have not touched yet, also needs checking.

Many of these calls run off the UI thread: in Task.Run for saving the chart, in raw threads for CSV export and LED reads, and in the asynchronous device-loading handler. ProgressIndicator has to cope with being called from those threads the way the old path did. Otherwise a rename could turn into a cross-thread UI failure. The percentages (0, 1, 2, 10, 50, 100) and every message string stay exactly as they are. The comment in SaveToCsv that names the reporting class should be updated too.

A test should confirm that no reference to CommandProgress remains. It should also confirm that the sequence reaching ProgressIndicator is unchanged for a load. With nothing selected that is 1 then 100. With selections it is 1, then 10, and 100 only after the last device finishes and measurements exist.